The code that copies the calculated stroke dash array onto the grid and chart lines is noisier than it needs to be. In six places it declares a local and casts each dash value to double before adding it to a new DoubleCollection, even though the values can already be added directly. The same pattern shows up in other chart primitives alongside unused usings and unnecessary casts. I want these spots tidied so the dash-copying code reads plainly. Dash patterns must render exactly as they do today.

In this file, the horizontal line, the vertical line, and the line1/line2 pairs (in two separate places) all set StrokeDashArray the same way. Each creates a DoubleCollection, loops over CalculatedStrokeDashArray, casts each item to double into a local named dblItem, adds that local, and then assigns the collection to the line. The cast adds nothing. The elements can already go into DoubleCollection.Add directly, so the temporary variable and the explicit conversion are just clutter repeated six times. The same cleanup is happening in a neighbouring primitive that copies DashArray into a collection, and in other files that drop redundant Cast<T>() calls and unused usings. This is one consistent tidy-up pass.

I'm keeping the loop and simply passing item straight to Add. I could fold the six copies into a shared helper, or hand the sequence to a DoubleCollection constructor, and that is tempting given how repetitive the code is. But either option changes structure rather than just removing noise, and I want this pass to be obviously behaviour-neutral. Each line still gets its own fresh DoubleCollection, so no collection instance ends up shared between shapes. The conditions that decide whether a dash array is applied at all sit outside these loops, and I'm not touching them. Empty or missing arrays therefore behave as before.

If it compiles, it is correct here, because the only difference is an explicit versus implicit conversion to the same double value. A useful test would render each affected line kind with a non-trivial dash pattern, for example values that are not whole numbers. It should check that the resulting StrokeDashArray holds the same values in the same order, and that a line without a dash pattern still has none.